When the title or main scene starts, the saved master volume and the saved voice mute setting are not applied. They take effect only once the Options panel is opened. Until then the game plays at full master volume and voices are heard, even when the player turned them down or off. Both settings should be applied as soon as each scene starts, the same way music and sound volumes already are.

The scene setup already has ChangeSoundVolume sources that are not sliders, plus a VolumeEqualer. These pick up the saved music and sound volumes when they wake, in TitleVolumes and MainVolumes. Nothing of that kind exists for the master volume or for voices. Probably only the Options sliders read those saved values, which is why they apply only after Options opens. ChangeSoundVolume already supports isMasterVolume and isVoices, so I can reuse it. I don't need a separate path that sets AudioListener.volume or the mute by hand.

I'll write one helper that both scenes call. It adds a master-volume source and a voices source. The voices source gets pointed at options.voices.myAudio so the mute lands on the real voice audio. A test should start the title with MasterVolume=0.6 and PlayVoices=1 set, and check that AudioListener.volume is 0.6 and the voices source is muted. It should then reset the listener to 1, move into the main scene, and check that both values are applied again. Other tests may need their saved prefs adjusted.